Activity progress records for project registrations come back nearly empty. They carry only an id and a placeholder progress of "-1", with no start, end, resource membership or activity. Clients cannot tell what each registration covers or when it runs. The records should carry those details, including the activity when the caller includes activities.

Right now GetResultsInternal builds each ActivityProgress with just the identifier array and Progress = "-1". It drops the registration's From and To, its resource membership and its activity, even though pa holds all of them. I want to fill StartOrTime from pa.From. End comes from pa.To, and EndSpecified stays false when To is null, so an open-ended registration doesn't serialize a bogus default date. ResourceMembership gets only the id from ResourceMembershipOId, the same way the record's own id is built.

For the activity, I fetch the included activities once through ActivityQuery.GetIndexedDistinctResultsOrNull, keyed by id. I do that instead of looking one up per row. That returns null when activity/... isn't requested, so Item stays null then, and also when the activity isn't in the index. Tests should cover an open registration with no End, a request with and without the activity include, and an activity id missing from the index.